The old grid point distributor hands out wrong or broken points. A point lying exactly on the map's max edge gets a cell index one past the last cell, so it falls outside the grid. GetPoints works out which points in a cell match the predicate and then ignores that, returning the cell's first free point even when it fails the predicate. The "random point" path can return a point that is already busy and does not mark it busy. The per-cell caches are reset only when a caller reads every point. Points handed out should match the predicate, be free, be occupied, and never fall outside the grid.

GetCellIndices turns a world position into cell indices by taking Mathf.InverseLerp over the map bounds, multiplying by gridSize and flooring. InverseLerp returns 1 at the max edge, so a point sitting exactly on mapBounds.max gets index gridSize, one past the end of map. The comment above it even says this. The fix I want is a Mathf.Min against gridSize - 1 on each axis, so the max edge belongs to the last cell. The lower bound needs no clamp here, because InverseLerp clamps to 0.

GetPoints has several faults. In the cell path it fills suitablePoints with CalculateSuitablePoints when the cell's list is empty and picks a random entry. Then a foreach over cell.FreePoints overwrites that pick with whatever the HashSet enumerates first. So the predicate is evaluated but never applied. The chosen point also stays in suitablePoints, so a later pick from the same cell can draw it again. The FreePoints.Remove check then quietly skips the busy count, and the caller still gets a point that is already out. I'll drop the foreach override, keep the randomly chosen suitable point, and RemoveAt it from the list. That way the cached list only ever holds points that have not been handed out yet in this enumeration.

The random branch calls GetRandomPoint, which accepts any point that passes the predicate, even a busy one, and never occupies it. GetPoint goes through the same function, so a random pick through GetPoint is never marked busy and can be handed out twice. I'd rather fix this inside GetRandomPoint than in both callers. The candidate should also have to pass OccupyPoint, which probably fails for an already busy point and marks a free one busy. So GetRandomPoint returns only a free point and claims it. GetPoints then also has to take that point out of its cell's cached list, looked up through PointToCell, when the result isn't null. Otherwise a later cell pick could return it again. If that cell's list hasn't been filled yet, the Remove does nothing. Whether a later CalculateSuitablePoints leaves out busy points needs a look. It probably works from FreePoints.

The reset of cellToSuitablePoints sits after the loop inside an iterator, so it only runs when the caller enumerates to the end. A consumer that stops early, through First or a break, leaves stale lists behind. The next call would then reuse a previous predicate's results. Wrapping the loop in try and doing the clearing in finally makes disposal of the enumerator run it too. That's the normal way to get cleanup out of a C# iterator.

Edge cases: GetRandomPoint can still return null, and that null is still yielded as before. I'm only guarding the Remove against it. If a cell's list is emptied by removals, the Count == 0 check recalculates it. If that comes back empty, Random.Range(0, 0) gives 0 and the indexing would throw. Whether FindMostFreeCell rules that out is worth checking. I'm not changing it here.

The existing test needs updating. It used to occupy points[0] by hand after a random GetPoint. Now the random GetPoint(1, x < 4) should return points[0] itself and leave it busy, so OccupyPoint fails until FreePoint is called. New checks should build a small grid with one spot on the max edge at (8, 8). They should assert that GetPoints with chance 0 and a narrow predicate yields exactly the one matching point, not its cell's first free one. They should also assert that the edge point can be fetched at all.